An intraday chart does not keep its symbol's live quotes streaming from the data site the user signed in to. When the user types another symbol into the chart, the quote stream should move to the new symbol and the old subscription should be dropped. Without this, the chart's live price and the trading done from it run on stale or missing quotes.

The alias table in PRIRONOR.Shared maps many legacy request names onto a few canonical sub-types. The name Ticks sits in the group that resolves to BackfillTICK, next to Tick, TICK, TickData and the others. My guess is that the chart's live request arrives under the Ticks name. Because of that mapping it is treated as a historical tick backfill, and the streamer never records a StreamingQuotes subscription for the chart's symbol. So I plan to remap only Ticks to L1 and leave Tick, TICK, TickData, BACKFILLTICK and the rest pointing at BackfillTICK. Changing one alias is smaller than changing how the chart builds its request. It also keeps the fix in the shared table, where the name is resolved. The risk is that some other caller may send Ticks and really mean a tick backfill. I still need to search for uses of that name before I trust this mapping.

For the test, I'll keep the FEED streamer in ChartTradingTests as a field instead of a local variable in the constructor. The new test should check that quotes.IsSubscribed reports ACME under StreamingQuotes once the chart is open. Then it calls win.ChangeSymbol("GLOBX") and checks that GLOBX is subscribed and ACME no longer is. That pins down both the initial subscription and the swap when the symbol changes.